The consumption template's colour switch still uses the old EConsumptionParams member names (CPT_COINS, CPT_AIR, CPT_GOLD, CPT_SILVER). The data enums have been renamed across the client, so this file no longer compiles. The switch needs to follow the new names, so that action force, authentic air, gold and coin costs are still shown in their own colours.

Today the switch over (EConsumptionParams)type picks a colour prefix per resource: Consts.ActionForceColor for CPT_COINS, AuthenticAirColor for CPT_AIR, GoldColor for CPT_GOLD and CoinColor for CPT_SILVER. Each case builds the localized name, the needed amount from needProps and a closing "[-]". The other files now use CP_ActionForce, CP_AuthenticAir, CP_Gold and CP_Coin, both in PlayerInfoBase's value lookup and in UIHelper's consumeNames table, so the old identifiers probably no longer exist.

I'll map each case by its colour constant rather than by the old label. The old names were clearly mismatched, e.g. CPT_COINS went with ActionForceColor, and the colour is what the UI actually shows. The bodies stay as they are, and so does the default branch, which shows other types without colour. Because the text key comes from ToString() on the enum, the localization ids now become the new names. The language table probably needs entries such as "CP_Gold", and that still needs a look. A test should build the template for each of the four types and check the colour prefix, and check that an unlisted type comes out without colour.